The friend search screen refers to enum members that no longer match the shared GameEnum names. The default suggested-user search uses the old ID search type, and the friend-box extension uses the old FriendExtend shop entry. Update both to the current names so the screen compiles and behaves like the other menus.

Today this screen asks for suggested users by calling RequestHelper.searchUser with GameEnum.SearchUserType.ID and an empty string. It opens the friend-box extension purchase with GameEnum.Shop.FriendExtend. The shared enums are being settled on one naming scheme. Elsewhere, UI_IdSearch now searches with SearchUserType.Id, and UI_Shop, UI_AcceptList and UI_CustomBox all open GameEnum.Shop.ExtendFriend for the friend extension. The old names probably no longer exist in GameEnum, or they point at something else. I want every friend-extension entry point to open the same shop item, so here I switch to SearchUserType.Id and Shop.ExtendFriend and change nothing more.

The empty-string ID search, which means "default suggestions", stays exactly as it is. So does the Ok callback that refreshes the custom box after a purchase. Only the enum members change.

Any remaining uses of the old member names across the project still need a look. A check should confirm that the screen compiles, that it loads the suggested list on open, and that the extend-friend box opens the friend-extension shop entry.